The sinusoid fit accepts a frequency range through its options dialog, but nothing confirms that a fit run under that range actually works. A constrained fit should still recover the true parameters, here amplitude 3, offset 5 and frequency 2 from a clean sine, and the report should state the constraint that was applied, so users can trust and audit constrained fits.

The sine tests so far cover the unconstrained path and the guard against too few points, but not the path where the user ticks the constraint box and types a minimum and a maximum frequency. I need to check how the fit code reads those text boxes and passes the bounds into the search. The likely failure points are parsing the values, mixing up minimum and maximum, or leaving the bounds out of the results text. I would rather drive the real dialog than call the fitting routine directly, because the dialog is where the constraint gets gathered.

The test builds synthetic data as 5 + 3·sin(2·(x+10)°), plots it, answers the first dialog with the box checked and 1.5 and 2.5 entered, then cancels and confirms the dialogs that follow. It pins two things. The second message seen must contain "Frequency Constraint:  1.5 <= F <= 2.5". GlobalVars.theSineCurveFormula must start with offset 5.000, amplitude 3.000 and frequency 2.000. I leave the phase term out of the check, since its printed form may vary. The true frequency sits strictly inside the range, so the test checks that the constraint is honoured, not what happens at its edges.